The map-item code is harder to read than it needs to be. The field holding a map item's minimum and maximum HP, parsed from "min:max" in the data row, has a name that says nothing about what it holds. That makes the HP roll and its comment about the excluded upper bound confusing. The method that spawns map objects from pools also repeats a throwaway local variable in every case. I want both cleaned up so the HP bounds are clearly named and spawning reads simply, with no change to gameplay behaviour.

Right now `OS_MapItemData` parses the third field of a data row, split on ':', into a two-element int array called `hpIntuition`. The `itemHp` getter then returns `Random.Range(hpIntuition[0], hpIntuition[1])`. The comment above it explains that the upper bound is excluded, so "3:8" gives 3 to 7, and equal bounds give that single value. The name `hpIntuition` is unclear and does not describe an HP range, which is what the comment is about. Anyone reading the getter has to trace back to the parser to work out what the two slots are. I'm renaming the field to `hpRange` in its declaration, in the getter, and in the parse assignment. It has no access modifier, so it is private to the class, and those three places should be the only uses. A quick search of the project is still worth doing before I'm done.

In `OS_Map.createMapItem`, the switch first copies `parameter.itemType` into a local `mapObjType`. Then every case creates an object from its pool into a typed local (`block`, `hinder`, `food`, `spikeWeed`, `rockWall`, `hole`, `portal`), uses it once to add to `mapObjList`, and never touches it again. The `rockWall` name for a rockfall is also misleading. I'll switch on `parameter.itemType` directly and pass each pool's `createObject(parameter.itemNumber)` result straight into `mapObjList.Add`. The method already reads the new object back afterwards through `mapObjList[mapObjList.Count-1]`, so the locals give nothing that the list doesn't.

I considered going further and replacing the switch with a lookup from type to pool. That would be a structural change, though. Each pool is a different `Manager` type returning a different subtype, so it would need a shared interface or delegates. I'd rather keep this to a behaviour-preserving tidy-up. Adding the pool result directly relies on the same implicit upcast to the list's element type that the typed locals relied on, so that should compile the same way.

Nothing observable should change. The same pool is called with the same number for each type, exactly one object is appended per handled case, and the HP roll uses the same bounds and the same `Random.Range` call. A test should pin down that parsing a row with "3:8" yields `itemHp` values only within 3 to 7, and that "5:5" yields 5. It should also check that `createMapItem` appends one object of the matching kind for each `MapObjType` handled in the switch.